Healing point values show the wrong unit suffix and can break when reduced. Index 27 displays as "BA", not "AA". A HealingPoint built from an int or from a SimpleHealingPoint shows no suffix at all. Subtracting down to or across a unit boundary can leave a negative index or a stale lower group. Displayed amounts and saved progress need to stay correct at these edges.

Both SetDegree implementations split biggistIndex-1 into a first and second letter and add 65 to each. So once the first part is 1, the lead letter comes out as B, and index 27 reads "BA". The lead letter should count from A, which means offsetting it by 64 and capping it at 26, not 25, so ZZ stays the ceiling. The HealingPoint constructors that take an int or a SimpleHealingPoint never call SetDegree, so ToString has no suffix. The SimpleHealingPoint constructor also stores only two values, which sits wrong with biggistIndex. I will pad the lower groups with zeros and skip the small group when the index is 0.

In SimpleHealingPoint subtraction, the "pull down" step runs whenever bigValue hits 0, even at index 0, which drives biggistIndex negative. It also does the extra borrow for a one-unit-smaller subtrahend even when that subtrahend's smallValue is 0. After the second shift, smallValue is not cleared. MinusOne also needs to shift down when bigValue reaches 0 after a borrow. The tests should check the exact (index, big, small) triples for a whole value at index 0, a one-unit drop, and 1A minus one, along with the new suffix strings.